When no entry is selected in the MS group command box, for example after its text is cleared by hand, pressing the R, S or Q button throws an exception. By then "{MSA" has already been written to the send box, leaving a half-built command behind. With no selection, these buttons should do nothing and leave the send text unchanged.

The three handlers btn_R_MS_group_cmd_Click, btn_S_MS_group_cmd_Click and btn_Q_MS_group_cmd_Click all start the same way. Each appends "{MSA" to richTextBox_Send, then calls cmb_MS_group_cmd.SelectedItem.ToString() and keeps the first two characters with Remove(2). After that comes the action letter, the closing brace and a carriage return. When the user clears the combo box text, SelectedItem becomes null and ToString throws. The prefix is already in the box by then, so the user is left with a stray "{MSA". The existing comment even notes this throw.

The fix is to check SelectedItem for null at the top of each handler and return before anything is appended. The check has to come first, not just before the ToString call, so the send box stays untouched. I also need to update the comment to say that with no selection nothing is appended.

An item shorter than two characters still makes Remove throw. I'm leaving that as it is because it is a separate case.

The test should clear the send box, set the combo's selection to -1, press all three buttons, and assert that the sent text is empty. The existing "{MSA05R}\r" case should keep passing.